The time-limit class no longer matches the members it depends on. The base limit types, the license, the persisted-storage helper, the settings helper and the context now use clearer names: session store, extendable value, servers collection, developer mode, test date, property get/set/has, encrypt/decrypt, error reporting. This file still calls the old, vaguer names, so the project either fails to build or reads inconsistently. Please bring the time limit in line with the current names so it compiles and reads like the rest of the code, without changing what it does.

The time limit keeps its configured seconds behind the IExtendableLimit interface. It caches a TimeLimitMonitor in a per-license dictionary keyed by LimitId plus ".Monitor". It reads and writes server addresses in its XML. Its IsWithinLimit consults PersistedStorage and LicenseSettings2 before comparing elapsed seconds with RemainingSeconds. Every one of those touch points uses an old name: Amount on the interface, License._memory, ServerAddresses, Limits.Find, LicenseConfig._network, Compare, PersistedStorage.KeyExists, GetStringValue, SetStringValue, Encode and Decode, LicenseSettings2.LogMessage, and the overrides GetElapsedAmount, GetStatusText and GetAmounts. The surrounding code is moving to descriptive names, so this file has to follow.

The fix is to rename each reference to its counterpart. The interface property becomes ExtendableValue in the Amount getter, the setter and RemainingSeconds. The monitor cache and the ".DCC" flag move to License.SessionStore. The XML reader adds through Servers.AddUri and the writer enumerates Servers. Finding a TimeServerLimit goes through Limits.GetLimitByType. The test-clock check reads LicenseConfig.TestDate. The auto-extension call in Validate becomes TryAutoExtend. The storage calls become HasProperty, GetProperty, SetProperty, Encrypt and Decrypt, and the log call becomes ReportError. The base-class overrides must take the new base names, ComputeCurrentValue, ComputeCode and GetLimits, or the override keyword breaks the build. In the clock-tamper path, License._cachedLicenseData becomes License._cacheData.

Two spots in IsWithinLimit are more than a spelling swap. The developer short-circuit now asks the context, c.IsDeveloperMode, instead of Group.Owner.IsDeveloper. The branches that look at the enclosing limit's type name, "TrialLimit" and "ActivationLimit", now read Group.Owner rather than Group.ParentLimit. I take it that the owner on the group is now the enclosing limit and developer mode now belongs to the context, but I still need to confirm both in the group and context classes. If Group.Owner turns out to be the license, those type-name comparisons would never match, so that check comes before anything else.

I keep the existing exceptions and messages: the "Time" property name in ArgumentOutOfRangeException, E_PropertyAtLeast, E_InvalidClock, and the RaisePropertyChanged("Time") notification. The session keys also stay as they are, so anything else reading them probably keeps working. I am not restructuring the code or adding helpers, because the goal is alignment and a rename keeps review simple.

Callers elsewhere already use the new names. The other files now call HasProperty/GetProperty on PersistedStorage, GetLimitsOfType on Limits, ClearSessionData on licenses, and so on. Any remaining caller of the old TimeLimit overrides, such as something calling GetStatusText or GetAmounts on a limit, still needs a search. Reflection or serialization that might look members up by their old names also needs checking.

For tests, I would build first, since a missed override shows up as a compile error. Then I would check that setting Amount round-trips through the interface, rejects negative values, and raises "Time" only when the value really changes. The monitor should be stored in the session once and reused on later calls. Servers should survive an XML write and read unchanged. GetLimits should report start 0 and end equal to RemainingSeconds. ComputeCode should produce the same text as GetStatusText did for a fixed elapsed time.